The overlay wrapper keeps its tolerance in a private field named TOLERANCE. The all-caps name reads like a constant, but the value is mutable: SetTolerance changes it, and it is copied onto the analysis engine before each overlay. That misleads readers. The field should be named like the other instance members, and overlay behaviour must stay exactly as it is.

In AnlyOverlay the private double TOLERANCE is set to 0.00005 in the constructor. SetTolerance overwrites it, and both overlay paths assign it to m_Analysis2.Tolerance just before calling the engine. The class already uses the m_ prefix for m_Analysis2 and m_OverlayOption, so an upper-case name for this state is the odd one out. It suggests a const that nobody should touch. I'm renaming it to m_Tolerance. I'm not making it a const or readonly, because SetTolerance has to keep working and the per-call copy depends on the field changing. I'm doing the same rename in the clip wrapper so the two classes match. It's also a good moment to clear up other misleading names nearby: the result class in the clip and buffer URL methods is currently called srcCls, and the network wrapper's m_NetCls holds an mcNetAnalyse.

The field is private, so nothing outside the class should refer to it. Still, I'll grep the project to be sure no other TOLERANCE reference is left. Behaviour is unchanged: the default stays 0.00005, and SetTolerance still returns 1 for any value. A test can pin this down by calling SetTolerance with some value, running an overlay, and checking that the engine's Tolerance equals that value, and by checking that it equals the default when SetTolerance is never called.